The select-investment view model file in the copy app still imports two namespaces it no longer uses: the Userfy18 tools and the trading-history-deals account helpers. The unused imports should go, so the file states only its real dependencies and stops tying itself to unrelated modules.

The file sits in the SelectInvestment namespace of the copy app. Its using block includes Core.Tools.Userfy18 and Mobile.ViewModels.Helpers.TradingHistoryDeals.Account, and the class body probably references nothing from either. This seems to be one part of a wider cleanup. Around it, other view model files are dropping unused imports, and small per-concern interfaces are being added under the chart, value-source and transaction namespaces. Leftover usings like these make the file look coupled to Userfy18 and trading-history helpers when it is not. They also get in the way if those namespaces are moved or split later.

I am only deleting the two using directives and leaving the body alone. Before I do, I want to rebuild to confirm that no extension method or type in the file resolves through either namespace. An extension method is the easy one to miss, because it resolves without any visible type name. Runtime behaviour stays the same, so no new test is needed. A successful compile of the project is the check that matters.